The in-app store gives the player almost no feedback. Tapping a real-money buy button shows nothing while the store is deciding. "Restore purchases" in Settings only notes that a restore was requested: it never gives back the shop items, map editor items or creation slots the store reports as paid, and it never tells the player whether it worked. The special-ads coin button also ignores whether an ad is ready or whether its cooldown has passed. I want a visible "purchase in progress" prompt, and a restore that actually gives back and saves paid items and then says whether it succeeded. I also want the special-ads button shown only after its cooldown, once an ad is ready, and hidden again after a finished ad pays out.

Today `GameEngine.m_storeIAP` is the bare `StoreIAP`. The shop tests can only check that it recorded `m_lastRequestedItem`, or that `m_bRestoreRequested` became true. Nothing between the click and the store's answer shows on screen. After a restore, the owned-item count stays the same and the game just sits in `m_stateSetting`. The special-ads test clicked `MenuButtonEvent.OnClickSpecialAds` directly. `resetSpecialAdsTimer` only rolls a new reward, so nothing controls when the button appears.

I don't want to load prompts and cross-system restores into `StoreIAP` itself. Its job is answering whether an item is paid and handling buy and restore requests. The prompts need `GameEngine.m_CameraSecondary`, and the restore touches the player, map editor and custom creation systems. So I'll add a game-side `StoreIAPSystem` that owns a `StoreIAP` as `m_store`, plus the in-progress and restore-prompt GUI systems. `GameEngine.m_storeIAP` becomes that type. The store answers later, so the wrapper passes callbacks in. On a purchase answer it destroys the in-progress prompt. On a restore answer it calls `restorePurchasedItems` on `m_playerSystem`, `m_mapEditorSystem.m_itemSelectionSystem` and `m_customCreationSystem`, then shows the restore prompt with `getRestorePurchased(bRestored)`. `checkItemPurchased` and `getProductPriceAndCurrencyByItemType` are simple pass-throughs, so existing callers keep working. Tests that read the requested item now go through `m_store`, so the map editor tests need the same path change. I still need to write or check those three `restorePurchasedItems` methods and the language string, and confirm that `StoreIAP` accepts the callbacks.

There are a few edge cases. A purchase the store answers unpaid must still remove the prompt, leave `Button_BuyWithRealMoney` on screen and grant nothing. A restore with nothing paid must still show a prompt ("Purchase Restored / Failed.") and leave the owned count unchanged. Closing that prompt with Yes must leave the game in `m_stateSetting`. On success, the restored state must persist: the item id in the comma-separated "items" pref, `mapItem_<type>` set to 1, and `creationSlot_3` set to 1. The message should ask the player to restart.

For special ads, I'll add `m_special_ads_timer`. `resetSpecialAdsTimer` sets it to 1500 frames and hides the button if `m_menuGUISystem` exists; that null check matters because the reset can run before the menu is built. In design mode the update counts the timer down. Once it reaches zero, it shows and animates the button only if `Advertisement.IsReady("specialAds")`. Because the countdown lives inside the design-mode branch, time spent in other states doesn't count. A failed ad pays nothing and doesn't reset the timer. A finished ad pays the reward and resets, which hides the button again.

The purchase test should show the in-progress prompt five frames after the click and no prompt after sixty. For restore, the test store needs to answer one shop body, one locked map item and slot 70003 as paid. The test should then read the success text and the three prefs, and call `resetServices` afterwards so the prefs don't leak into other tests.

The special-ads test should run 1500 frames with no ad ready and find no button. It then makes an ad ready, runs one more frame, and expects the text "+<reward> Coins". After a finished ad, it should run 100 frames and find the button gone.